The printer password code and the AES helper do not agree on the salt and initial vector. Some callers pass their own literal values, the PrinterUB_E04 constants hold yet others, and the helper's defaults differ again. A password stored by one path may not decrypt on another. Every path should use one matching set of parameters.

Today AESEncryption.Encrypt and Decrypt default InitialVector to "IV_PLACEHOLDER00" and Salt to "SALT_PLACEHOLDER". The printer code around WritePasswordToPrinter passes "<PASSWORD_SALT>" and "<INIT_VECTOR>" explicitly when it decrypts the old password into W_TN1 and re-encrypts the new one, including the reset to "mivolix". PrinterUB_E04 keeps its own PasswordSalt and InitialVector constants with different placeholder text. The comments there already say encrypt and decrypt must share parameters, but nothing makes the helper defaults match what callers use. So a value encrypted with explicit arguments and decrypted with the defaults, or the other way round, fails.

I will settle on "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16" everywhere. That means changing the helper's default IV and making the explicit arguments and the PrinterUB_E04 constants use the same literals. I keep the explicit arguments rather than dropping them in favour of the defaults, because the call sites document the parameters in place. Other files probably call the helper too, and each still needs a look.

Passwords already stored under the old parameters will probably no longer decrypt, so I need to check how existing records are handled. A test should pin down two things. First, a value encrypted with the defaults decrypts with the explicit printer parameters, and the reverse. Second, the PrinterUB_E04 constants match those values.